In the Laser sub-laser spawning code, the local names `num` and `floatNum` say nothing about what they hold. That makes the fan-spread math and the low-graphics halving hard to follow. Give them descriptive names so a reader can see the count being spawned and the last index used for rescaling. Behaviour stays exactly the same.

When `numSubLaser` is nonzero, the code sets `numBulletsShot` to `numSubLaser` plus half of itself. It copies that into a local `num`. Under `GraphicSetting.Low`, it halves `num` only when it is above 2. It then sets `floatNum` to `num - 1`. The loop runs `num` times, and `MathUtil.Rescale` maps each index from 0..`floatNum` onto -1..1 before scaling by `numSubLaser / max`. The value in `num` is the number of sub-lasers actually spawned, and `floatNum` is the last loop index as a float. Neither name says that.

I'll rename `num` to `spawnCount` and `floatNum` to `lastIndex`. I'll also update the comment that mentions the count equal to 1, so it still matches the code. For the single-laser case `lastIndex` is 0, and as that comment says, the rescale gives the middle of -1..1. I'm keeping that case as is. The condition, the halving, the loop bounds and the arithmetic stay identical, so this is purely a naming change. Nothing outside this method should need to change. A test, if added, should pin down that the spawned count and the dirFactor values are unchanged for low and normal graphics settings.